Every time the test host starts a bike server, it copies the data file to a fresh temporary file, and nothing ever deletes it. Restarting the server within a test, or disposing the host, leaves those copies in the temp folder, so they pile up across test runs. Disposing the host should also leave it fully torn down: the add-in disconnected and forgotten, the server stopped, and its data copy removed. While I'm in the fixture, `Load` no longer needs to return the host for chaining, and the using directives need tidying.

Today `StartServer` calls `Server?.Stop()`, then takes a name from `Path.GetTempFileName()`, copies `DataFile` over it and hands that path to a new `BikeServer`. `Dispose` disconnects the add-in and stops the server, but neither place deletes `ServerData`. So each start and each restart leaves a temp file behind. I want one private `StopServer` that stops the server and deletes the current data copy, called from both `StartServer` and `Dispose`, so the two teardown paths can't drift apart. The first `StartServer` runs before `ServerData` is set, so the delete has to be guarded by a null check. `StartServer` calls `StopServer` before reassigning `ServerData`, so it removes the previous copy and not the new one.

In `Dispose` I also clear `addIn` after disconnecting, so a second `Dispose` doesn't call `DisconnectFromSW` again. `ServerData` stays set, but `File.Delete` on a missing file doesn't throw. I still need to check whether `BikeServer.Stop` copes with being called twice. `Load` returning `this` encourages chaining that reads oddly next to `StartServer`, so I'm making it void. Any caller that chains on `Load()` has to be updated. I'm also shortening the fully qualified `IEnumerable` in `Descendants` and sorting the usings, which changes no behaviour.

A test should check that after `Dispose`, and after calling `StartServer` twice, the earlier `ServerData` paths no longer exist. It should also check that calling `Dispose` twice doesn't throw.